The UI test suite leaves junk in the system temp folder. Every test image goes into a fresh "PickUpToolTests…" directory that is never deleted, and the spot bitmap is written to a fixed shared temp path. Each test should get its own scratch directory, and that directory should be removed when the test finishes. That keeps temp clean and stops tests from interfering with each other.

Right now ImageTests.NewImage creates a new GUID-named directory under the temp path on every call, saves a bitmap there and returns the file path. Nothing ever cleans these directories up. Some tests only call it to get a directory, creating a throwaway "x.png" and taking its parent. The xbm for xsetroot goes to a fixed name directly in temp. RecognitionTests reaches into ImageTests for the helper through a field initializer.

I'll move the temp directory into the UiTest base. It gets one GUID directory per test instance, created in the constructor and deleted recursively in Dispose after the forms close. NewImage becomes a protected instance method that writes into that directory. Because the helper now depends on instance state, RecognitionTests has to set strImage in its constructor rather than a field initializer. The tests that built a dummy image just to get a folder can use strTempDir directly, and the xbm moves there too.

One catch is that EditStartsPaintWithTheCaptureFile sets Environment.CurrentDirectory to the temp directory. Deleting a directory that is the current directory can fail, so Dispose has to restore the current directory before deleting. The test that checks GloVar.OpenFolder should compare against strTempDir.